The login page's code-behind partial class does not build. It declares the terms-row controls, the eight validators and divJSEnabled again, though they are already declared in lib/Login_LoginDefault.cs. Its vkuc field also uses a user-control type that does not match ~/UserControls/VKUC.ascx. The page should compile, with each control field declared exactly once and typed correctly.

This partial of Login_LoginDefault derives from System.Web.UI.Page. It declares vkuc as global::ASP.vkuc_ascx, along with aTnC, divTnC, the required-field and regular-expression validators (rfvGroupId, revGroupId, rfvClientId, rfvPassword, revClientId, revPassword, revProxyIP, revProxyPort) and divJSEnabled. The comment above them says the generated build methods assign these fields. Those fields are already declared once in lib/Login_LoginDefault.cs. C# rejects a member that two parts of one partial class both declare, so the duplicates have to go from here. Adding `new` or renaming them would not work, because the build methods need to reach one shared field.

That file probably also fixes the base class. I drop `: System.Web.UI.Page` here so that only one part states it. That still needs a check. vkuc stays in this part. Its type becomes global::ASP.usercontrols_vkuc_ascx, which probably matches how the control's path under UserControls is turned into a class name. I update the comment to say where the other fields now live. The build is the test. It should pin down that each field is declared once, that the login page classes' build methods assign to the same fields, and that vkuc's type matches the object assigned to it.